Several static fields on Game carry names that do not match their types. The MainForm is called renderer and the HandEvaluator2 is called fonts. Readers of the player, table and script-command code are misled about what they are calling. The fields should be named for what they hold.

This class plays sounds through Game.renderer.PlayWave, both in the bonus case 11 and in Discard. It checks for yaku with Game.fonts.Evaluate. The field types show renderer is the MainForm and fonts is the HandEvaluator2 that scores hands. The names hide that. In HasYaku, "fonts.Evaluate" reads like text rendering, not scoring. I am renaming the declarations on Game to mainForm, handEvaluator, shantenCalculator and so on, and every reference has to follow. Keeping the old names as aliases would leave two names for one object, so I am not doing that. Behaviour stays the same, only identifiers change.

The global::SaveData field is currently saveData, and the Mahjong SaveData becomes saveData. That means the global one must move to waveTable before its old name is reused. Otherwise, call sites like the wave command's Register would compile against the wrong type, or not at all. Every use of the old names needs a look: the table's scoring, the script commands, and the test helpers. The existing tests that call Evaluate (the 地和 case, and the hand with no yaku and 0 points) should pass unchanged with the new names.